The optional parameter of ReorderWorks that lets a caller supply parent guids directly is named "test" and has an empty doc comment. That name is misleading. Give it a name that says what it holds, so callers and readers understand it without digging into the body.

ReorderWorks takes server and client task elements, plus two optional lists. The first, currently called test, holds parent guids. If it is null, the method falls back to GetParentsForOrder(). The inline comment already says these lists let a caller pass the parent guids and changed elements directly, but the parameter name suggests a debugging hook, and its param doc tag is blank. I am renaming it to parentGuids and updating the doc tag to match. The body uses the value only where it assigns parentsList, so that one reference changes with it. Behaviour stays the same, including the null fallback.

Because this is C#, callers that pass the argument by name (test: ...) break at compile time, so I still need to search the solution for named-argument uses. Positional callers are unaffected. No new test is required. The existing tests should pass unchanged.